The player car's shared throttle and brake inputs are named `simplevaue` and `brakevaue`. The names are misspelled and unclear, so anyone reading the touch trackers, the wheel update, the debug state string or the tests has to guess what they hold. They should have clear, correctly spelled names. Input and driving behaviour must not change.

`PlayerCar_Script` holds two static floats, `simplevaue` and `brakevaue`. The first is the throttle. The dumper touch tracker sets it to 0.9 or -0.9 depending on `isParkingGear` and zeroes it on release, and the car multiplies it into front-wheel `motorTorque`. The second is the brake. The tracker sets it to 10 while braking and 0 on release, and it feeds straight into `brakeTorque`. The names are plain misspellings and say nothing about purpose, so I'm renaming them to `throttleValue` and `brakeValue`. I'm not wrapping them in properties or moving them into an input object, because that would widen a pure naming fix into a design change.

Because they are public statics, every reference has to move together or the build breaks. That means the declarations and the torque assignments in `PlayerCar_Script`, all assignments in this tracker, the `State()` string in `Level`, and the reset and assertions in `LevelTests`. I'll search the whole project for other users too, such as other trackers and UI scripts. The fields are `[NonSerialized]` and static, so probably no scene or prefab data refers to them by name. The existing tests already cover the throttle sign flip with gear, the torque values and the brake staying at 10 after the throttle lifts. Once renamed, they should pass unchanged, and that confirms behaviour is the same.